When a member buys from two companies in one order and one company deletes its part of that order, the whole order disappears for everyone, including the other company and the admin. Deleting should remove only that company's share and leave the order intact otherwise.

After a company deletes its items from an order, the handler counts the order items that still belong to that company. It does this with a query over orderitem, company and ware, filtered on orderid and compid=getid. When that count drops below 1, the branch that follows probably removes the order itself. In a shared order, the deleting company's own count is always zero once its items are gone, even though the other company's items remain. So the order is taken away from the other company and from the admin. The question the branch should ask is whether the order has any items left at all. I'm changing the count to a plain count of orderitem rows for that orderid, with no company filter and no join.

This also makes the single-company case behave as before. Once its last item goes, the count is zero and the order is cleaned up. The test should set up one order with a ware from company A and a ware from company Z. A then deletes its part from vip2.aspx. The test should check three things: the order is gone from A's list, it still appears as a row in Z's vip2.aspx, and the admin's manager/orders.aspx still links to it.